The Jasper purchase import reads the wrong rows and drops the invoice details. It works out the first data row from the barcode column number, not from the heading row set in the import setting. As a result, a sheet with its heading on row 2 and barcodes in column 1 starts reading on the heading itself. The invoice-number and invoice-date positions from the setting also do not reach the import. Data should start just below the configured heading row, and the invoice fields should be honoured.

Right now the routine loads the setting row from BillPreviewTable into local variables. The invoice-number and invoice-date positions land in billInvnoPos and invdatePos. The remaining import logic probably works with invno and invdate instead, so the configured positions never take effect. I still need to confirm how those variables are declared and used further down. The start row is set to Fix(Val(barcodePos) + 1), which ties the first data row to a column index. Those two numbers only agree by coincidence. The setting already carries a headPos value for the heading row, and that is the number the start row should follow.

I will assign the invoice position values straight into invno and invdate, and set StartRow from headPos plus one. A headPos of 0 then means reading begins at row 1, as the old comment promised for an unmapped barcode column. I am reading headPos directly from BillPreviewTable.Rows(0) because it is only needed once. The existing If guard around the setting load does not cover this line, so I should check that a setting row always exists by the time the workbook is opened. I also need to check that a null headPos behaves. Val on a DBNull value may not give 0, so existing settings saved before headPos was filled in need a look.

The footer row repurposes item columns. Its comment says the invoice number goes into group, but I want group left blank there. I will update the comment, and check that the footer-building code and any reader of pno "F" rows agree with it. A test should import a sheet whose heading row differs from its barcode column, for example heading on row 2 with barcodes in column 1. It should assert that the first item comes from row 3 and that the footer's group is empty.